The audio player fragment can crash when a playback broadcast arrives while its audio file is still loading, or after the file failed to load. It also keeps native media resources alive longer than needed. Broadcasts received in that state should be ignored safely, and native resources should be freed promptly.

The broadcast receiver compares mInstance.mAudioFile.Path with the FILEPATH extra before it toggles the play/pause icon. mAudioFile has no value while the file is loading, or when loading failed. A broadcast from the playback service in that window dereferences null and throws. The fix is a null guard in the same condition. When there is no file, the broadcast cannot be for this fragment, so returning quietly is the correct behaviour and not just a way to hide the crash.

The metadata retriever `meta` is never released after the duration is read. It holds a native handle. I need to release it on both paths: right after extracting the duration when audioExists is true, before the early return, and after the if-block for the other path. Wrapping the work in try/finally would also work, but int.Parse can throw after extraction, so releasing immediately after extraction gives the same coverage. Elsewhere, the service and the video activity need matching releases. A test should send a broadcast while the file is loading and check that nothing throws.